Several loops in the spreadsheet helper name their iteration variable with a single letter or a clipped abbreviation: g for a group, c for a cell, mCell for a merge cell. The same pattern shows up elsewhere in the project, for example pId, p and cateId. Reading the Open XML row and cell handling is harder than it needs to be, because the reader has to trace each short name back to its collection. Rename these loop variables to full descriptive names so each one says what it holds. Behaviour must stay exactly the same.

The spreadsheet code has several foreach loops over Open XML elements. One builds a dictionary of row ranges keyed by start index from groupRows. Two loops walk the cells of every Row in sheetData and set CellValue, DataType or CellFormula from txtDic, formulaDic or fDic, keyed by the cell reference text. Another shifts cell references up after a block of rows is removed. The last walks the MergeCell elements and either removes them or rewrites their row bounds. In all of these the loop variable is g, c or mCell. Those names are short enough that in longer bodies, such as the merge-cell loop with its regex rewriting, you have to glance back up to recall what the variable is.

Nothing here is broken. The need is readability and consistency. Other files in the project are getting the same treatment at the same time, for example pId to patId, p to searchField and cateId to categoryId. So I'm following one convention: the loop variable takes the full name of the element type or concept. That gives group, cell and mergeCell.

I considered stopping at renames that clearly help and leaving c alone, since cell loops are idiomatic. The loops that use c, though, also dereference CellReference two to four times per iteration, and cell reads better there. I'm also leaving the outer Row variable r as it is in these hunks. Its scope is wider and it appears in row-shifting arithmetic such as r.RowIndex.Value. Renaming it belongs in a separate, deliberate pass. This change touches only the inner variables.

The main risk with a rename is shadowing or capture. The name group is a contextual keyword in C# query syntax, but it can be used as an identifier outside a query expression, and there is no LINQ query syntax in that loop. I still need to check that no local or field already named cell, group or mergeCell exists in the same method scope. If a local did, the compiler would reject it as a conflicting local, not change behaviour silently. So a clean build rules out a conflicting local. I also have to change every use inside each loop body. That covers the CellValue and DataType assignments, both dictionary lookups, the Reference read and write, and the Remove call on merge cells. A missed use fails to compile, so nothing can be missed quietly.

Comments stay put. That includes the notes on why Add cannot see a duplicate key, the CellFormula ordering, the "B25" becomes "B8" reference example, and the existing Chinese comments. The logic and conditions do not move either. That includes the merge-cell range check against endRowIndex and removeRowCount and the regexes that rewrite the bounds.

For testing, this should be covered by what already exercises these paths, since behaviour does not change. It is worth confirming that a template with grouped rows, text and formula substitutions, a removed row range and merge cells spanning or following that range produces the same workbook XML as before. A byte-level or element-level comparison of the output sheet before and after, with the project building without warnings about the new names, is enough.